The page classes under YourSiteExplorer.Pages carry many using directives that nothing in them uses. This clutters the file headers, makes real dependencies hard to see, and pulls in extra namespaces that can make short type names ambiguous. The wanted outcome is that each page imports only what it uses, with no change in behaviour.

In this page file, several directives look unused: jaltaRen.CustomControls.BusinessControls, the CallControlVariables and Collection sub-namespaces of IntelligentQueue, Enterprise.Outbound.ContactList, and the YourSiteExplorer Editors, Subrooutines and Templates namespaces. I plan to drop them and keep the Krypton, Syncfusion, IntelligentQueue, MediaEntities, Types and Utils imports, plus the static import of Enterprise. These are pure using changes, so the compiled output should not change. The one risk is that a type I think is unused is actually resolved through a namespace I delete, or an extension method comes from one of them. Building the project will show that.

This is one step in a wider sweep across the Pages files. In CategoryPageBase, I expect that trimming imports will make short names like IconPaint and RefreshEventArgs stop resolving cleanly. Rather than keep an unneeded namespace just to fix that, I will fully qualify them as Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. A clean build of the project is the real check, and the existing page behaviour tests should pass unchanged.